The parts list control keeps a pile of state it never uses. Its constructor stores ten callbacks and values (GUI update, view invalidation, circuit view and update, parts list setup, changed flag, app name, page index, link bank, database manager), but only the edit and export callbacks are ever read. Meanwhile the Settings and Export button handlers silently do nothing when a callback or the circuit is missing, which hides wiring mistakes. The control should keep only what it uses, and those two buttons should always invoke their callbacks so a wiring fault shows up at once.

Today the constructor copies every argument into a private field. Within this control only editPartsList and exportPartsList are ever read; updateGui, invalidateAllViews, setCircuitView, updateCircuit, setupPartsList, setChangedFlag, appName, pageIndex, linkBank and manageDataBase are assigned once and never touched again. They make the class look as if it depends on much more than it does. I'll drop those fields and their assignments but leave the constructor signature alone, so every caller still compiles and nothing outside the control has to change. Narrowing the signature would be cleaner, but it ripples into every call site for no behavioural gain.

The two button handlers are the other half. buttonSettings_Click only calls editPartsList when the delegate, settings and circ are all non-null, and buttonExport_Click likewise checks exportPartsList and circ. Those checks turn a broken setup into a button that does nothing, with no hint why. I'd rather the handlers call the delegates directly: a missing callback then throws a NullReferenceException right at the click, and a null settings or circ is handed to the delegate, which can decide what that means. I should probably check that the edit and export implementations cope with a null circ, since they now receive it instead of being skipped.

Behaviour for a correctly wired control is unchanged: when editPartsList returns true, _f3fc_ still runs. A test should build the control with stub delegates, click Settings and confirm the stub gets settings, the control and circ, and that the refresh happens only on a true result; clicking Export should pass the control and circ to the export stub.